When a column transfer reads from a DBF field starting at a non-zero offset, the copy length still equals the full field width. For token-scanning and plain sources, this runs past the end of the field. Only the part from the offset to the field's end should be copied.

In the mapping setup, both the SourceWithToken branch and the final else branch set map.fieldSize to the full fieldLen of dbfFields1[map.targetColumnNumber]. The source also has an Offset. The copy probably starts at that offset, so a non-zero Offset makes the copy run Offset bytes past the field's end. That reads into the next field or past the record. For token sources this is worse, because scanForToken can find a token character that belongs to a neighbouring field.

The fix is to subtract transfer.Source.Offset from fieldLen in both branches, so the length covers only the rest of the field. I will also update the comment on the token branch to say this. I am not touching the earlier branch whose lines come before this point. It is probably sized some other way, but I still need to check that branch, and also confirm that Offset is always within fieldLen. An offset equal to the width gives a size of zero, and a larger one gives a negative size.

A test should use a field with a non-zero offset and check two things. For a plain source, only the trailing bytes are copied. For a token source, a token character sitting just past the field is not picked up.